The main form's code uses names that say the wrong thing, which makes it hard to read and easy to misuse. The integer that picks the current site from the site lists is called a page size. The background crawl job is called a document. The clipboard watcher is called a layout mode. The Excel marker records use cryptic field names, and a helper that returns the URL to write into the sheet is called `Identity2`. The comments have to explain these mismatches. I want names that say what each thing is, and the comments brought into line with them. The export, the crawl and the clipboard watching must behave exactly as they do now.

The Excel export shows the problem most clearly. `PageSize` is only ever used as an index into `Config.siteInfoList` and `Sites.siteList`. The comment next to `backColumnName` has to point out that "PageSize is used as the index of the selected site". `GetPageTitle`, `GetTitleForUrl`, the URL membership loop and the start-page name lookup index the same lists with it. So this is not a page size at all. It is the selected site, and I will call it `SiteIndex`. Its neighbour `PageIndex` only holds the result of `FetchLatestVersion()`, so it becomes `LatestVersion`. `Document` is the `BackgroundJob` that the crawl code passes as `context.Progress` and polls with `IsCancellationRequested()`, so `UpdateJob` is the honest name. `LayoutMode` is assigned `new Monitoring.ClipboardMonitor()` during setup, and naming it after its type reads correctly.

`JobPosition` records a template marker string, whether it has been found, and the cell where it sits. `JOB_NAME`, `isFind`, `intRow` and `intColumn` become `Marker`, `Found`, `Row` and `Column`. The comment about lowercasing cell text has to say `Marker` now, because it describes a requirement on that field. The node helper classes (`NodeTag`, `NodeEntry`, `NodeGroup`) get the same cleanup. `Copy_Node_Name` holds the URL, and the unused-looking `dmm` getter only echoes it. The same pass also renames the `MetafilePrinter` field `cache` to `printer`.

`Identity2` returns its argument unchanged. I could inline it, but its doc comment says it returns the URL to write into Excel. That makes it a deliberate seam where the written URL could later be shaped differently from the stored one. So I rename it `GetExcelUrl` and keep the call in the link-data loop, rather than deleting the hook.

This is a pure rename, and that decides the approach. I am not changing any loop bound, any condition, the number of rows inserted under the link-data marker, the shift applied to the except-URL marker, the `Count - 1` style-row copies, or the `LightPink` fill on Ng rows. Every expression keeps its shape and only identifiers change. Most of these members are public fields on a partial class, so every partial file that touches them has to change in step. That includes the crawl setup, the progress-total computation, the cancellation checks, the version check and the node layout code. Anything outside `MainForm` that reads `PageSize`, `Document`, `LayoutMode` or the `JobPosition` fields probably exists too, and I still need to search for it before building.

The edge cases are about not mangling meaning while renaming. The comment on `FinishCrawl` names the job field, and it should name the new one. Comments that mention the old names would otherwise go stale and mislead the next reader. The `JobPosition` constructor parameter is still called `jobName`. It only fills `Marker`, so that is harmless, but it is worth noting. I have to be careful that every read of a field gets its renamed counterpart, for example that `exceptUrlJobPosition.Row` is the one shifted and not `Column`.

For tests, the export is the best check. Take a template with all markers present and a set of five links, and the written sheet should be byte-for-byte as before. The link rows should start at the marker row. The except-URL block should move down by four rows. The URL column should hold the unmodified URL. A template missing a marker should still produce one combined warning and write nothing. A crawl run should still observe cancellation through the renamed job, and `GetPageTitle` should still strip `removeFromTitle` for the selected site.